The OutImageCreate code does not build because the Collect helper class is spread over several files and not every piece of it agrees. Also, the Rounder limit-size struct appears to be declared more than once. Collect should compile as one class, with its marshalled layouts unchanged.

In this file Collect is declared as a plain public static class. Other files in the same namespace declare it as public static partial class Collect. C# refuses to combine these because every part needs the partial modifier. Making this declaration partial is the smallest fix. Renaming the parts or nesting them would break every caller that uses Collect.Something, including the callers now switching to using static ZENROTIX.OutImageCreate.Collect.

Once the parts merge, T_LIMITSIZE_INFO here would probably clash with a definition elsewhere in Collect, so I drop this copy. I still need to confirm that the surviving definition has the same shape. It must have a four-int LimitSize array marshalled ByValArray, followed by Offset, WBHabaHosei and Correction in that order, because sequential layout makes field order the native order. Any struct that nests it, like the one described just below, must still resolve to it. A test should compile the project and check Marshal.SizeOf and the field offsets of T_LIMITSIZE_INFO.